Calling GetDescription on a combined flags value, such as several UserPermissions together, throws ArgumentNullException instead of returning text. GetEnumAttribute fails the same way. Combined or unnamed values should show their plain string and report no attribute. Otherwise permission sets cannot be displayed.

GetDescription looks up the enum's field by name with GetField(enumValue.ToString()). For a combined flags value, ToString gives something like "EditSettings, RunReports, ReleaseJobs". No member has that name, so GetField returns null. The chained GetAttribute call then throws ArgumentNullException, as the existing comment says. GetEnumAttribute has the same chain, but with inherited lookup. I could special-case flags by splitting the string and describing each part. That would change the output for combined values, though. A null-conditional on the GetField result is smaller and gives the behaviour the comment should describe: attributes stays null, and the method falls back to the plain string. The same applies to undefined numeric values.

The existing flags test should grow to pin down two things. First, GetDescription on EditSettings | RunReports | ReleaseJobs returns "EditSettings, RunReports, ReleaseJobs". Second, GetEnumAttribute<DescriptionAttribute> on that value returns null rather than throwing.